In the written tests, two things go wrong today. When the menu popup's slider jumps from one animated question straight to another, the new question can keep showing the previous question's animation frames. In the timed self-test, after the set has been submitted, the Explain button stays hidden, so the student cannot read the explanation of any question. Both should work: a jumped-to question shows its own animation, and explanations are available once a self-test is submitted. The existing scripted popup and self-test tests should cover both so they cannot regress.

When the popup's slider is confirmed, the scene refills its three container slots with the previous, current and next topic. The per-slot animation entries in m_DrawAnimation survive that refill, so a slot that held an animated topic can probably hand its old animation to whatever animated topic lands in it next. The fix clears all three entries before addTopic runs, because after a jump the slots can hold entirely different topics and nothing from them should be reused. Separately, setButtonExplainType disables _Button_Explain whenever GameConfig.nWrittenType is 5 or 6, even after submission. The change keeps it hidden in those modes only while the stored state is TYPE_NULL, and it still stores the state as before.

Those fixes live in the scene. In this test file I extend the two existing scripted runs rather than adding new ones. They already reach the right state: one has the popup open and the slider working, and the other has the self-test submitted by the clock. A new test would have to repeat that whole setup.

For the popup test, I append two more jumps after the current script. I open the menu, slide to 4 and confirm, then open it again, slide to 6 and confirm, with a frame between each so the animation has time to draw. A fourth show then has to contain "11-Image - Topic [g0]". That means the image is on the first frame of the topic's own animation, not a frame carried over from the question before. This only proves anything if both slider targets really are animated topics in the written fixture, so I need to check that before relying on the assertion. The earlier assertions on shows 0 to 2 stay unchanged.

For the self-test, the run already submits itself and shows the score after frames 20. I add a click on _Button_Return and then on _Button_Explain, followed by a show. Show 5 must contain a "2-Label - Topic" whose text begins with "Explanation". The existing check that _Button_Explain is absent in show 0 still holds, since that is before submission. Together the two checks cover both sides of the new rule.